In the hosted slot scene, nothing moves when a spin lands: the slot screen never shakes as the reels stop, and the win text does not pulse while it counts up. Both effects should play as they do in the game, without logging any exception.

The scene builder makes the WinTextView with only a plain Text. It gives it no TMP text and no pulse animation, and it sets no screen shake on the slot view. The shared AnimationData is a bare instance, so its shake reach and pulse sizes are probably zero. Even if the animations were wired, they would move nothing. The reflection fallback that fills empty AnimationData fields hands out another bare instance. So I'll give both the scene's animation and that fallback the same non-zero amounts through one helper. I'll also set TransformPulseDuration, and fill the data on PulseTransformsAnimation, which is not an AnimationBase.

The test needs to pin the visible result, not the wiring. It clicks Spin and steps the player loop 180 times, checking that the SlotMachine localPosition changes at least once. Then it clicks Up3 and waits 9 for a win. It checks that the WinTextTMP localScale differs after a further 0.2 seconds, and that the console holds no "Exception".